When the movie panel is hidden and later shown again, it does not behave like a fresh panel. Taps on its buttons can still reach handlers from the earlier run, and an earlier finish can carry over. A re-shown movie should play and end again just as it did the first time.

Show resets isPerfect and calls Init. Init builds a new list of MovieButton objects over the same Button components, and each setup adds OnClick to button.onClick. The existing comment already admits that listeners on earlier Button components stay on them. So after a second Show, one tap fires the stale MovieButton as well as the new one. isFinish is also never cleared in Show, so a panel that already finished probably stays finished and never ends again. I will reset isFinish next to isPerfect in Show. In the MovieButton setup I will call RemoveAllListeners before adding OnClick, then drop the outdated comment. Keeping the old MovieButton instances would also work, but Init always builds a new list, so clearing at setup is simpler. I still need to check that nothing else registers on those buttons, because RemoveAllListeners would drop it. UI_End needs the same clean-up for its buttons and end page.

A test should cover the last-heart case. It plays films out of order so the panel hides, shows the panel again, plays again, and checks that the panel hides again.